In AdBoostController, some local names and a comment no longer say what the code does. When the EnableNotifications tutorial step runs, the variable and comment describe the push-notification toggle's launcher, yet the code fetches the AdBoost button. The spin/watch-ad flag is called "spinning" though it means a spin is available. Rename these so readers aren't misled. Behaviour should not change.

In the EnableNotifications branch, the code closes the popup and then looks up Buttons[(int)ClickerUIController.ClickerButtonType.AdBoost] and sets its Button.isOn to false. The comment says index 1 must be the push-notification toggle's launcher, and the variable is named pushNotificationsTogglePopupLauncher. The index actually comes from the AdBoost enum value, so both names are wrong. Someone reading it might think the notifications toggle is being switched off. I'll rename the variable adBoostPopupLauncher and reword the comment to say it's the ad boost button's launcher. I'll keep the mention of index 1, though whether AdBoost really maps to 1 in the enum still needs a check.

In the refresh method, "spinning" holds SpinAvailable, which means a spin is owed, not that the wheel is turning. The surrounding comment already puts it that way, so "canSpin" fits. This is purely a rename of locals and comments. There are no signature changes and nothing for other code to update. A test would only need to confirm the same buttons toggle as before.